In the storyboard panel's inner item area, reference items can be placed at the wrong horizontal position, and looking up items at a timestamp can return items that are not actually drawn there. Both should use this panel's own time-to-pixel mapping, so that what is drawn and what is hit-tested line up.

Two places in this panel turn a time into an X coordinate by calling BasePanel.TimeToScreenPos. The first is the layout pass that builds each item's Rect from data.StartTime. The second is the timestamp lookup that calls UpdateLayout and then GetItemsAtXRange with SEARCH_DELTA and FilterBaseItem. An unqualified TimeToScreenPos also resolves in this class, probably through an override or the panel's own scroll and zoom state. I suspect the two can disagree. When they do, items are laid out and searched in the owning panel's coordinate space, not in the space this panel actually draws and hit-tests in.

The fix is to call this panel's own TimeToScreenPos at both sites and keep the boolean arguments as they are: true for layout, false for lookup. Changing only one call would leave layout and lookup out of step. The Y offset, width and height of the Rect and the reference-item row stacking stay untouched. I should still check whether other BasePanel.TimeToScreenPos calls exist elsewhere in this class. A test should check that an item's arranged X equals this panel's mapping of its start time, and that a lookup at that timestamp returns the item.